The numeric property handlers, such as the unsigned byte handler, always fall back to a hard-coded zero (or null) when an element has no value. A class can define its own per-element defaults, but these handlers cannot use them. They should be able to, so that default values match what the class data specifies.

Right now UnsignedBytePropertyHandler has one constructor, and it passes `_ => 0` to the base class, so every indexed element defaults to zero. The base class already takes a per-index default function. What's missing is a way for callers to supply class-defined defaults, which arrive as `Classes.Elements.IValue`, not as plain bytes. I'll add a second constructor that takes a `Func<int, IValue>` and turns its result into a byte: cast it to `Classes.Elements.UnsignedByte` and call `Content.ToByte()`. If the value is missing or has a different type, it falls back to 0, which keeps the old behaviour.

Two `UnsignedByte` types are in scope, so I'll add an alias pointing at the Objects.Elements one to keep the existing unqualified uses pointing where they did. The sibling handlers need the same overload: Float, UnsignedShort, UnsignedLong, and the nullable ones. The nullable handlers should fall back to null rather than 0. The call sites that build handlers also probably need updating. Tests should check three cases: a matching default value gets used, an index with no default yields 0, and a value of the wrong element type yields 0.